The control that renders the action shape has collected using directives it no longer needs, which clutters the file and ties it to namespaces it does not use. Callers that have nothing to highlight also have to pass an explicit null every time. The file should compile cleanly with only the imports it needs, and the method should be callable without highlights.

The file imports several namespaces from the rendering library and the project: Crainiate.ERM4.Elements, LineRenderers, ShapeRenderers and Utility, the BPMN drawing renderers, BusinessEntities.Diagrams and the shape decorators. As far as I can tell, nothing in the file still uses them. I will drop them and keep the ones that are still needed: ERM4, Flowcharting, the BPMN and business-entity namespaces, the UI shape and marker namespaces. Because a using that looks unused can still resolve an extension method or a type referenced elsewhere in the file, I will rebuild to confirm that nothing breaks.

renderActionShape(Shape actionShape, Element[] highlightedElements) already documents that highlightedElements can be null. It also always builds a fresh RenderList for RenderDesign.Highlights, so a null argument simply means no highlights. Making the parameter optional with a default of null matches that contract, lets the common call skip a bare null, and does not change behaviour. I prefer this to adding an overload because the method is private and one signature keeps it simple. Existing callers that pass arrays or explicit nulls still compile unchanged. A test should check that rendering without highlights leaves the highlight list empty, and that passing elements still highlights them.